In GetAbilityByID, the local variable that holds the instantiated ability GameObject is named getAbility. That reads like a method name and hides what it holds. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

GetAbilityByID calls PhotonNetwork.Instantiate with the path "Abilities/AbilitiesHolder/" plus the name of abilities[abilityID], at Vector3.zero with Quaternion.identity, group 0, and ownerId passed as instantiation data. It stores the result in a local named getAbility. If that is non-null it returns its Ability component, otherwise null. The name getAbility sounds like a verb or an accessor, not a GameObject, so a reader has to look twice. I am renaming it to abilityObject, which says it is the spawned object and not the Ability component. Other files need similar cleanups (for example hiter2, pahsetCount, output), so this fits a readability pass.

The change is purely local. The variable is declared and used only inside this method, so nothing else references it. The signature, the resource path, the Photon call arguments, the null check and the return values all stay exactly as they are. I will leave the existing lack of bounds checking on abilityID alone, since that is outside this rename. No new test is needed beyond confirming it compiles and abilities still spawn with the right owner data.